The PMDG interop definitions for the 777X and NGX CDUs no longer match what this message handler expects. The standalone interop namespace is being folded into the connector's own namespace, and the data request IDs for the CDU screens are being renamed across all the aircraft modules. Until the handler catches up, it either won't build or won't recognise the CDU screen responses. Left, right and centre CDU text and power state should keep updating for both the repeating request and the other request kind, as they do today.

Right now this file imports the PMDG types through a separate namespace, InteropPMDG. The SimConnect client data handler switches on the request ID and routes each CDU response into one shared branch per screen. For the 777X these are the left, right and centre CDUs, and for the NGX the left and right ones. Each branch pairs a "Once" ID with a "Repetitive" ID, for example CDULDataRequestOnce and CDULDataRequestRepetitive. Each branch casts dwData[0] to the CDU screen struct and copies the text and the Powered flag into the matching CDUData object.

The interop layer is being reorganised, and two things follow from that. First, the PMDG definitions now sit inside FSConnector as a type. A plain namespace import no longer resolves them, so I switch to a static import of FSConnector.InteropPMDG, the same way the sibling TFDi file does. Second, the non-repeating CDU request IDs are now spelled with an "Update" suffix. The other module likewise moves from PMDG_B747_DataRequestIDs.CDULDataRequestOnce to CDULDataRequestUpdate, and the Maddog IDs got a similar "Changed" naming. So each pair becomes CDU?DataRequestUpdate plus CDU?DataRequestRepetitive, and the branch bodies stay as they are. I could have added aliases in the enums so the old names still work. I'd rather use one vocabulary throughout than carry two names for the same request ID.

The thing I most need to check is that the enum values behind the Update names are the IDs the registration code actually passes to RequestClientData. If the registration code still requests under a value whose name was dropped, the response falls through the switch and the screen silently stops updating. I also want to make sure no other switch in the project still refers to the Once names for these enums. Where the Once name was really a different request than Update, I need to confirm the one-shot request is still handled, or deliberately no longer issued.

For testing, I'd feed a fake SIMCONNECT_RECV_CLIENT_DATA with each Update and each Repetitive request ID for every CDU. The test should assert that the right CDUData object gets the screen text and IsPowered, and that an unknown ID leaves all of them unchanged. A build of the whole solution will also catch any remaining references to the old namespace or the old names.